The time-picker dial code has two local variables whose names misstate what they hold, which makes the drawing and hit-testing logic harder to read and review. In the label-drawing loop, a variable holding a Brush is called a pen. In the click handling, a squared distance is called a radius. Rename them so each name matches its contents, with no change in behaviour.

In the label-drawing loop, the local drawPen takes either boldPen.Brush or dimPen.Brush, depending on whether textItems[idx] equals TimeValue, and then goes to g.DrawString. It is a Brush and not a Pen. In the hit test, radius holds pt.X * pt.X + pt.Y * pt.Y and is compared with the square of half of InnerRectangle.Width. The comment above it already says this is a squared distance, yet the name suggests a plain radius. A reader could take the comparison for a bug and "fix" it by taking a square root, or by comparing against an unsquared radius. I'll rename them to drawBrush and distanceSquared.

I'm deliberately not changing boldPen and dimPen into brush objects, and I'm not changing the arithmetic. Both locals are used only within their blocks, so each rename reaches just its declaration and its one use. The comparison stays strict, so a point exactly on the inner circle still picks the inner ring, and the 12-to-0 wrap is untouched. Behaviour is identical, so existing tests on hour selection and label highlighting should pass unchanged. A test worth keeping pins the boundary case, where a point at exactly the inner radius selects an inner value.